The app only registers settings and navigation services, plus the onboarding view models. The passport page and the personal page need to fetch and show the holder's passport, and to open detail dialogs. They cannot work until the passport and dialog services and the personal page's view model can be resolved at startup.

Right now the app's startup registers ISettingsService and INavigationService as singletons and the onboarding view models as factories, and nothing else. The new PersonalPageViewModel resolves IPassportService for its current passport and IDialogService for its detail dialogs in field initializers. PassportPageViewModel resolves IPassportService and starts the fetch in its constructor. All of these would fail if nothing were registered.

I register the passport service as a singleton so that the passport page and the personal page share one fetched passport and the DK/EU choice. It needs the settings service for the server URL, so I resolve that from the container. This means it has to be registered after ISettingsService. The dialog service also becomes a singleton. PersonalPageViewModel is a factory registration, like the onboarding view models, so each page gets a fresh locked state. That needs the InfoPages namespace import. Tests should check that consenting opens the passport page, and that the personal page stays locked until the holder asks to see it.